The PDF resource download task builds its URLs with the older server-URL form of `UrlFactory.FormatPdfResourceUrl`. That entry point no longer fits how URL formatting now describes resource servers, including whether a server is a CDN. The task needs to keep building PDF download URLs correctly, server by server. It also still imports the logger the old way, as a namespace, and that import no longer fits either.

Today the task loops over `_servers` and hands `server.ServerUrl` straight to `UrlFactory.FormatPdfResourceUrl`, along with `_episodeId` and `_item.ResourceId`. Elsewhere, URL formatting now works from a resource-server description. The new web-app zip worker, for example, passes whole server entries to `FormatAppBoxUrl` and filters on `IsCdnServer`. So the PDF formatter probably expects a `ResourceServerItem` now, and the bare-string call will no longer fit. The logger import also changes in another file, from a namespace `using` to `using static Tutor.Foundation.Util.Logger`, and this file needs the same form to keep compiling.

The least disruptive fix is to build a `ResourceServerItem` inline from `server.ServerUrl` and `server.IsCdnServer`. Changing the type of `_servers` would ripple into whoever fills it, and I still need to check what those callers are. The fallthrough loop, the `using` around the downloader and the `isDownLoaded` flag all stay as they are. A test should confirm that CDN and non-CDN servers produce the expected PDF URLs, and that when the first server fails the download still falls through to the next one.